The generated getter for two-dimensional Vector3 arrays is hard to trust when reading it. The index variables are named opposite to the stack slots they come from, so a comment has to explain that the cell read is still array[first argument, second argument]. I want the names to follow the argument order and the read to plainly match Set_0, with no change in behaviour.

Today the getter reads the top slot (esp-1) into `rank` and the slot below it (esp-2) into `rank2`, then indexes `array[rank2, rank]`. The result is correct because esp-2 holds the first index and esp-1 the second. But each name points at the wrong argument, and only the comment about the variable names keeps a reader from assuming the indices are transposed. I will bind `rank2` to esp-1 and `rank` to esp-2 and index `array[rank, rank2]`. The cell read stays the same, and the comment can drop its caveat. I considered keeping the names and only adding to the comment, but that leaves the trap in place. I will also inline the `flag` temporary into the binder null check. This matches the readability cleanup going into the other bindings, such as spelling out the `(BindingFlags)30` magic number.

Stack handling does not change. The array comes from esp-3 and is the only slot freed, and `ptr_of_this_method` still points at esp-3 for the push. A test should use a non-square array, for example `Vector3[2,3]`. It should write through Set_0, then read the same cell and get the same value back. An out-of-range read on a transposed index would fail that test loudly.